The navigation dialog tests still tag each test with internal job codes (E1 through E14) in the class summary and beside every [Fact]. Those codes mean nothing to anyone reading the suite today. The tests also expect the farm fixture's top bar to hold a node titled "Synovio", a client-specific name we no longer want in the shared test data. The fixture is moving to neutral names, and its second top-bar node becomes "Partner". The tests should describe themselves only by their method names and summaries, and their expectations should match the renamed fixture so the suite passes again.

Right now NavigationDialogTests describes the dialog as covering "jobs E1-E14" in its summary, and each [Fact] has a trailing comment such as "// E1" or "// E10, E12". The summary also says the fixture's top bar holds "Home" with two children, then "Synovio". Three tests rely on that title directly. Load_BindsExplorerMenusAndTaxonomy expects the top-bar node texts to be Home and Synovio. AddButton_LinksExplorerSelectionAtEndOfMenu expects Titles(Top) to read Home, Synovio, then the added title. Import_ReusesTitlesAndAddsTheRest expects Home, Synovio, Example, Flat. Export_WritesMenusToNavigationXml names a local variable synovio for the last exported top-bar element and checks that its IsExternal is "True" and its Target is "_blank".

I need to touch this file because the shared fixture data is being de-branded. The sibling explorer tests are switching their "Synovio" content-type and column groups to "Project" names at the same time, and a handler name is changing to "Project.Handlers.WebGuard". So the navigation node title in the fixture is probably changing from "Synovio" to "Partner". I still have to confirm that where the fixture builds the top bar. If it does change, any assertion that compares titles will fail until it uses the new name. The job codes are a separate clean-up in the same pass. They come from a tracking scheme the code no longer follows, and the other test classes are dropping their B, C and A2 tags as well.

Where the codes live only in comments, I can simply delete them. I prefer that to swapping in new labels, because the method names already say what each test checks. For example, UpDown_MoveAmongSiblingsAndKeepSelection stands on its own. The summary keeps its useful description of the fixture: the quick launch with "Documents" and its two children, then "Site Directory" and "Recycle Bin", and the top bar. It changes only the name of the second top-bar node. In Export I will rename the local synovio to partner. It is just a variable name, but leaving the old brand there would undo the point of the clean-up. Its assertions stay exactly the same.

I will leave every other expectation alone. That includes the quick-launch titles, "Docs" and "elnoza" under the first heading, the Home children "Docs" and "Site Directory", and the taxonomy's "Site Navigation" and "Departments". The rename should touch only the second top-bar node. The Export check matters most here, because it still depends on that node being the last top-bar entry and being an external link that opens in "_blank". If the fixture rename also changed the node's position or its properties, that test would catch it. I need to confirm in the fixture that only the title changes.

Nothing else in this file's logic moves. The RightClick helper, the Press and Input helpers, and the counts such as QL.Count equal to 3 all stay as they are. Whether any string in the fixture or in the dialog's export code still says "Synovio" needs a separate look. The other test files keep a "SYNOVIO\administrator" login in one assertion, so clearly not every occurrence is in scope.

To check the work, I will run the whole navigation test class against the updated fixture. Load, AddButton and Import should confirm that "Partner" sits between "Home" and any appended entries. Export should still show that the last top-bar element is exported as external with a "_blank" target. If any of these fail, the fixture and the tests disagree about the node's title or its position.